In the UIStateActivityDesigner layout code, each loop over ContainedDesigners copies the loop variable into a throwaway local named `ch` and then works only through that alias. The extra name adds noise and hides which designer is being sized or positioned. Please tidy the sizing and placement loops so they read directly in terms of the contained designer, with layout behaviour left exactly as it is.

Three loops over ContainedDesigners use the same alias. The one in OnLayoutSize widens layoutSize to the widest child and adds each child's height plus margin.Height. The one after it sets each child's width to layoutSize.Width minus twice margin.Width and keeps its height. The placement loop puts each child at Location offset by margin.Width, TitleHeight and currentY, then adds the child's height to currentY. In all three, `ch` is just `var ch = containedDesigner;`. It is a reference copy of the foreach variable, so it adds nothing. The loop variable is never reassigned and no closure captures it, so dropping the alias cannot change which object gets mutated.

I use containedDesigner directly and make no other change. I could rename the loop variable to something shorter, but the longer name says what the object is, and removing the alias is the whole point. The arithmetic, the Trace output and the order of operations stay as they are. No new test is needed. Any existing layout check still pins down the widths and the stacked Y positions, and those should come out identical.